The VNA code keeps two parallel sets of measurement-type enums: the app layer's MTEnum and the core MTEnum, with port numbers, channels and layouts each defined twice under different member names. Callers mix the two, and a value from one is not the same type as the other. We want one shared definition that both names resolve to, with port members spelled Port1, Port2 and None, and the bandpass step response called Bandpass. The VNA extension helpers must build against these unified names and keep exactly their current mapping behaviour between GUI and instrument calibration types.

The extension helpers here translate between calibration types. For the GUI's single-port response and full-reflection types, the port lookup returns PortNumberEnum.One or PortNumberEnum.Two, and everything else returns Invalid. Going the other way, FullOnePort and ResponseOnePort pick the port 1 GUI type only when the port equals One, so any other value falls through to port 2. IsBandpassProcessing is true for BPStep or BPPhasor. All of these names come from Core.MTEnum and VnaEnum through static usings.

What drives the work is the enum consolidation elsewhere. The app-level MTEnum now derives from Core.MTEnum and drops its own ApplicationEnum, PortNumberEnum, ChannelEnum and ChannelSubChannelLayoutEnum, so there is only one PortNumberEnum. The shared port enum uses Port1, Port2 and None, the names the app copy already had. Other code that used RF0 and RF1 moves to Port1 and Port2 as well. This file therefore has to stop using One, Two and Invalid. I use Port1, Port2 and None. The time-domain response type now calls its bandpass step member Bandpass instead of BPStep, so that comparison changes too.

I could keep the old spellings by adding alias members to the core enum. That would bring back the two-names-for-one-thing problem this cleanup is meant to remove, so I rename at the call sites. I also add an alias for GraphTypeEnum that points at VnaApp.VnaEnum.GraphTypeEnum. With both VnaEnum and GuiEnum imported statically, the bare name probably becomes ambiguous once the enums move, and the file means the VnaApp one. An explicit alias settles it without touching every use.

I have to keep the behaviour exactly as it is. The default branch of the port lookup must still return the "no port" value for every two-port or both-ports type. The reverse mapping must still send every non-Port1 value, None included, to the port 2 GUI types, just as Invalid did before. The comments carry the new names so they stay accurate. IsBandpassProcessing stays true only for Bandpass and BPPhasor. I am trimming its doc comment to say just that. Numeric values of the shared enum may differ from the old ones. For example, the comment elsewhere now gives ChannelEnum.System as 2. Anything that persists or casts these values as integers still needs a look. This file only compares members by name.

Tests should pin down the mapping in both directions. ResponsePort1 and FullReflPort1 give Port1, ResponsePort2 and FullReflPort2 give Port2, and FullTwoPort and the both-ports types give None. FullOnePort and ResponseOnePort with Port1 give the port 1 GUI types. With Port2, and with None, they give the port 2 types. IsBandpassProcessing should return true for Bandpass and BPPhasor and false for every other response type.